This canvas item builds its colour list item with the Measurement scope, while the other canvas items now use the Data scope for the same kind of item. Code that reads the scope may then handle it differently. Original and copy should both carry the Data scope.

Right now this canvas item creates its ColorListItem in two places. One is the first setup from ObservationCondition. The other builds a fresh item from ObservationCondition.DeepClone(), which looks like a copy path. Both pass the dummy id 2110, the same two resource strings, precision 2, and ListItemScope.Measurement. Elsewhere the scopes are being unified: None, Normal, NoScope, Local, Main and NoEvaluation all become ListItemScope.Data. The statistic code now sends an item straight to GetOrCalculateResult when its Scope is Data, and otherwise takes the group-trait path. So an item left on Measurement would probably stand apart from the rest and might go down the grouped path.

I will switch both constructor calls to ListItemScope.Data and leave the id, observation condition, strings and precision as they are. If I changed only the first call, a copied item would differ in scope from its source, so both calls must change together. I still need to check whether any remaining code compares against Measurement. A test should build the item and its copy, assert that both have Scope equal to Data, and confirm the other constructor arguments come through unchanged.